Filling in the Single User tab in tests is duplicated. CreateTests has its own private helper, and the reset/print and GAL/preferences tests set the tab and name fields by hand. Test setup should be shared and uniform so each test reads as one clear step.

Right now CreateTests holds a private shared Type helper. It takes the ADForm1 and switches tbBatch to TabPage2, then fills txtFN, txtI, txtLN, txtR and txtB. The other test classes copy part of that inline: select TabPage2, set txtFN and txtLN, and leave initial, rank and billet alone. Those tests only work because the fields are probably empty on a fresh form. I'll move the helper onto Session as a Friend Type method. Session already owns Form, and it already has per-form helpers such as SelectNode and Answer, so this is where tests look for them.

The catch is that the inline callers now also write empty strings into txtI, txtR and txtB. That should be harmless if a new Session starts with empty fields. I should check that the ResetAndPrint test still sets txtDN after calling Type, since Type may fire handlers that rebuild txtDN. After the switch, the existing assertions on txtULN, txtPULN, txtDN and the created attributes must still pass unchanged.